The internal hooks that every IFC entity instance overrides from InternalAccessClass have names like a, b, c and d. Each name is reused for unrelated jobs that differ only by parameter list: a stores inverse sets, reads them, takes a parameter list, resets the object and sets the line number. This makes entity code and its comments hard to read and easy to get wrong. I want these hooks to have names that say what they do, across the base class, every entity and the comments, with no change in behaviour.

Right now an entity instance such as this civil element type overrides a family of single-letter members. a(ArrayList) assigns the nine positional attributes and then links the property sets. a() clears every attribute, the inverse collections, the listeners and the stored list. a(string, object) stores an inverse collection by name and throws a RuntimeException for an unknown name. a(string) returns that collection, or null if nothing has been set. a(int) sets the step line number. b(string) reports whether an inverse exists and returns false for unknown names. b() gives the type names per position, c() gives the expected classes, d() returns the stored cloneable list and b(ArrayList) replaces it. Only the parameter list tells these apart.

addDefinesType and the loop over HasPropertySets each call b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()) on the same object in a row, and removeDefinesType calls b("DefinesType") and a("DefinesType"). A reader has to count arguments to know whether a line checks, reads or writes. The XML comments make it worse. They have to say "must match b(string) and a(string)", and the setParameterList comment says the order "matches b() and c()". Those sentences are correct but tell you nothing unless you already know the mapping.

I could leave the names and add comments to each override, or add well-named wrappers that call the letter methods. Comments don't help at call sites, where the confusion actually happens. Wrappers would double the internal surface and leave the old overloads there to be misused. Renaming the overrides themselves is cleaner. The names I'll use are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. They are internal, so no public API moves. These are `override sealed` members, so the abstract or virtual declarations in InternalAccessClass have to be renamed at the same time. Otherwise the overrides stop compiling.

That also means every entity class that derives from InternalAccessClass has to move together. The accessory type, procedure type and other entities carry the same overrides and the same DefinesType linking code with the same letter calls. I also need to sweep comments that mention the old names. Examples include the note on the stored list ("only through d() and b(ArrayList), cleared by a()"), the line number note ("stays 0 until a(int)") and the inverse getter comments ("only a(string, object) and the reference returned by a(string)"). Any other caller in the project that invokes these hooks, such as the reader or writer code, still needs a look. Because the overloads shared names, a missed call site might still compile against a different overload with the same letter. After renaming I'll search for leftover calls to a, b, c and d on InternalAccessClass.

Behaviour has to stay exactly as it is. getInverseValue still throws for an unknown name while hasInverse returns false, and DefinesType code keeps checking hasInverse first. The lazy creation of the SET and its re-read before add stay the same. reset still leaves property sets linked. The string comparisons with == still compare content. The positional order of setParameterList, getParameterTypes and getParameterClasses is unchanged, including the two trailing IfcLabel entries for Tag and ElementType.

Tests should pin that down. Linking a property set that reports DefinesType creates the collection on first use and adds the instance. A property set that does not report it is skipped, and so is null. Removing from a property set with no collection does nothing. An unknown name makes getInverseValue throw, while hasInverse returns false. setParameterList fills the fields in the order getParameterTypes lists. setStepLineNumber changes what toString prints, which is "#0" before it is called. And a full build proves that no subclass kept an old override name.